Scene 2 (the farm), as the headless player registers it, builds only the bare farm. It has no protagonist prefab, camera rig, clock, seasons, character-customization menu, editor or intro. So a scripted session that goes from the menu into a game can't reach the character editor or start playing. Those pieces exist today only inside one settings test, which registers its own scene 2. The player should load the full farm as a real game does. A script also needs a way to enter text into a named field (for example a character name), not only to press keys and click.

Today `Scenes.Register` maps index 2 to `BuildFarm`, and that builds the plain farm. The richer setup lives inline in a menu-settings test that registers its own lambda for scene 2. That setup creates and registers the "Protagonista" prefab, fills `moduloscomunes` arrays that are left unset, and builds the FreeLookCameraRig, the clock, the ambience sources, `GestordeEstaciones` with its materials, the `EscogeSexo` rider, the windows, `CommonManager`, `HarvestDaysGeneralManager`, the intro slides and the `EditorPersonajeManager`. Anyone driving the game through `Player.Run` gets only the bare scene, so choosing a save slot and entering the farm dead-ends.

I'll move that lambda into `Scenes` as a `BuildFarmScene` method and point registration at it. It still calls `BuildFarm`, after registering the prefab, and then layers the rest on top, so tests that call `BuildFarm` directly keep what they have. The test should then drop its own copy: its inline scene-2 registration goes away, and it probably relies on the shared registration instead, which I still need to check. I'll also bring over the small `Scene<T>` helper that the test used. It makes the path, then reuses an existing component or adds one. Its `??` on a Unity component is fine here because a missing component comes back as real null in this host.

The menu build also needs `SelectKeyboardOrGamepadMenu`, the `ControllerManager/INFOgamepad` window and a `ControllerManager`. The test added those through its own build callback, and starting a new game from the menu probably touches them. With them in `BuildMenu`, a player session does the same path the test does. `FreeLookCamRancher` and `ProtectCameraFromWallClip` need the `UnityStandardAssets.Cameras` import now that they are named in this file.

Two things need attention in the prefab registration. It now runs every time scene 2 builds, not once per test. `EngineHost.CreatePrefab` plus `RegisterPrefab` under the same name should simply replace the earlier one, but I should confirm that it doesn't throw on re-registration. Also, the editor's style and colour arrays are sized to the ids the code indexes: 44 hair styles, 20 for the other features, 12 colours, and 9 clothing colours and textures. The shared-instance aliasing (one array or material for several fields) matches what the test did, and it is enough because nothing distinguishes them in headless runs.

For text entry, I'll add a "type FIELD TEXT" command to `Player.Run`. It finds the GameObject by name, reports "no field X" and carries on if it is missing, and sets the text. It uses `InputField.text` when that component is present and otherwise a plain `Text`. Splitting the argument on the first space keeps spaces inside the typed value, and a missing value types an empty string. If the object has neither component, `GetComponent<Text>()` returns null and the assignment will throw. That is acceptable for a debugging driver, though a clearer message would be nicer later.

Tests should pin down three things. First, loading scene 2 through the default registration yields a camera tagged MainCamera, a registered "Protagonista" prefab and a wired editor, and the settings test still passes without its local copy. Second, a player script can type into a named field and read it back via "texts". Third, clicking PlayCharacter calls `PlayButtonCharacterCustomizationMenu` and the game proceeds into the farm.